The VRML importer has trouble with coordinate values written in scientific notation, such as 5e2, 1.0E3 or -5.05e+1. These are valid VRML floats that exporters commonly emit. Such files should import with the same vertex positions as their plain-decimal equivalents, so real-world models load correctly.

The test for VRML import feeds an IndexedFaceSet whose point list uses only plain decimals like 500 and -50.5, and it checks vertexes3D and the triangle indices. The point tokenizer in the importer probably treats a number as only digits, a sign and a dot. It would then split or reject tokens containing 'e', 'E' or an exponent sign, which corrupts vertex positions or fails outright. The number scanning needs to accept an optional exponent with either letter case and an optional sign, and it should parse with invariant culture. I still need to look at the importer's exact tokenizer before changing it.

I'm keeping the test's expected vertices unchanged and rewriting only the input. I use lowercase and uppercase exponents, a fractional mantissa, and an explicit '+' exponent sign, mixed with plain numbers on the same lines. The test should pin down that 5e2, 1.0E3 and -5.05e+1 give exactly 500, 1000 and -50.5. It should also pin down that the coordIndex parsing is unaffected, so the indices stay 0, 1, 2, 1, 3, 2.